The background polling thread in CMT_JAIA walks the static Terminais list by index. Meanwhile the connect and disconnect paths add, remove or clear entries in that same list from other threads. When a terminal connects, reconnects or drops while the loop is running, the thread can skip a terminal, process one twice, hit an out-of-range index, or fail. Connecting and disconnecting terminals at runtime should not disturb the polling thread. The list should stay consistent however these operations interleave, so the communication service keeps running while terminals come and go.

The processing thread checks Abortar and then runs `for (int i = 0; i < Terminais.Count; i++)` directly over the static `Terminais` list. Other paths change that list with no coordination. The connection logic calls Add when the list is empty. The reconnect path does Remove plus Add when a terminal is marked for removal, and plain Add when the server disconnected. The new-terminal branch adds, the disconnect routine removes, and the shutdown routine calls Clear. List<T> is not thread-safe, so any of these that run during an iteration corrupts the index walk or the list's internal state.

I want one private static lock object that guards every mutation. The loop shouldn't hold that lock for a whole pass, because each iteration probably does slow I/O against the terminal, and Conectar would then block for the full pass. So at the start of each pass I take a snapshot under the lock into a local list named `Terminais`. The local shadows the static field, so the loop body stays untouched, and every mutation site points at the shared field under the same lock. The snapshot has a cost: a terminal removed mid-pass still gets one more visit in that pass. The disconnect path sets `Desconectou = true` before removing, so the loop body probably already skips disconnected terminals, but I still need to check that. The Remove-then-Add pair must sit inside a single lock block so no snapshot ever sees the terminal missing.

Any read of `Terminais.Count` or any search outside the loop, such as the `Count == 0` check in the connection path, is still unlocked. I need to look at whether those check-then-act sequences need to move inside the lock. A test should connect and disconnect terminals in a tight loop while the processing thread runs, and assert there are no exceptions and the final list matches the expected set.